The LID control underdrain coefficient handling does not pick up the right units or fields. The coefficient field and its formatter are meant to switch between a metric drain coefficient (mm per hour) and a US one (inches per hour), and to read the underdrain coefficient and exponent from the LID control support element. Today the units come from an unrelated dimensionless enum and the fields are requested under the storm network element type. Conversion and display of drain coefficients therefore cannot be trusted. Please make both classes resolve the proper drain coefficient units and the LID control fields.

Right now both constructors, the one in DrainCoefficientField and the one that takes the drain coefficient formatter, fill _metricUnit and _usUnit by casting DimensionlessUnit.Metric and DimensionlessUnit.US to UnitConversionManager.UnitIndex. Then they cast the result with "as DrainageCoefficientUnit". That reads the integer value of one enum as if it meant something in another. Whatever unit index happens to share that number is what UnitAt returns, and probably it is not a DrainageCoefficientUnit at all. The "as" cast would then quietly give null, and any later metric/US conversion would fail or do nothing. The formatter's InitializeField has the same problem: it sets the coefficient field's WorkingUnitIndex with that cast, so values are read and written in whatever unit that number maps to.

The field lookups have a similar fault. SupportElementField is given DomainElementType.StormNetwork for "LIDControl_UnderdrainExponent" and "LIDControl_UnderdrainCoefficient". These fields belong to the LID control support element, so the second argument should be the support element type, (int)Syrofen.Domain.SupportElementType.LIDControl, not a domain element type. Passing the wrong kind of id probably finds no field, or the wrong one.

The fix is to use the named unit indices directly: UnitIndex.DrainCoeffMMPerHour for metric and UnitIndex.DrainCoeffInchesPerHour for US, in both constructors and for the working unit. I would rather not keep some integer bridge, like a lookup table from DimensionlessUnit to UnitIndex. The only units that matter here are these two drain coefficient units, and naming them removes any doubt about which unit is meant. The surrounding code is moving the same way, away from old enum names and casts toward the current UnitIndex and DomainElementType names (Seconds, CubicMetersPerSecond, SquareFeet, PondElementManager). So this matches that cleanup.

Some things stay as they are. The exponent field is still looked up on every InitializeField call and not cached, and the comment says so. IsConversionNecessary and the conversion logic keep their structure; they just get real unit objects now. One case still needs a look: callers that may have guarded against null units. Those guards are probably dead once the units resolve, but I will leave them alone in this change. I also need to check that UnitIndex.DrainCoeffMMPerHour and DrainCoeffInchesPerHour both really map to DrainageCoefficientUnit instances in UnitConversionManager.

A test should check that after construction both _metricUnit and _usUnit are non-null and are the mm/h and in/h units. It should check that the coefficient and exponent fields resolve against the LID control support element type. It should also check that the coefficient field's working unit is mm per hour, so a value stored in metric converts correctly to inches per hour.